The CustomTitlePlugin constructor has several misleading names. The local function that moves the rules file out of the RemoteTimelines folder is named as if it writes a default setting. The default-template writer names its parameter as if it were only the debug path, though it receives the local rules path. The field holding the jump list retriever is misspelled. The subscription disposable repeats "Changed". In the rule parser, a helper's array parameter is named `sa`. Please give these clear, accurate names so that readers are not misled. Behaviour must not change.

The constructor of CustomTitlePlugin defines two local functions for the rules file and then calls them in order. The first is called with the CustomRules.txt path under the RemoteTimelines data folder and with `customTitleRetreiver.GetLocalRulesFilePath()`. Its comment says it moves the rules file into the local rules path and logs and swallows any failure. Its name, `WriteDefaultCustomIsEnabled`, says something else entirely: it suggests writing a default for an "is enabled" flag. The second, `WriteDefaultRuleTemplate`, writes `Resource.DefaultRules` when no file exists. Its parameter is called `debugVersionRulesPath`, but the only call passes the local rules path. Both names lead a reader to the wrong idea of what runs at startup.

I am renaming the first function to `MoveDebugVersionRules`. That keeps it in line with its own first parameter, `debugVersionRulesPath`, and with the comment above it. In the template writer I am changing the parameter to `rulesPath` and updating every use inside it: the `File.Exists` check, `EnsureDirectoryExists`, `File.WriteAllText`, and the `ApplicationLog.WriteInfo` call. Only the argument passed to the log changes. The message text stays the same. I am also fixing two fields. `jumpListRecentFileRetreiver` becomes `jumpListRecentFileRetriever`. `removeAppSettingsChangedChangedDisposable` becomes `removeAppSettingsChangedDisposable`.

One point needs care. The corrected field name now matches the constructor parameter `jumpListRecentFileRetriever`. A plain assignment would just assign the parameter to itself and leave the field null. So the assignment has to read `this.jumpListRecentFileRetriever = jumpListRecentFileRetriever`. The compiler would probably warn about a self-assignment, but it would still build, so I have to get this right by hand. The field `customTitleRetreiver` and the class `CustomTitleRetreiver` keep their misspelling. Renaming a type reaches into other files, and that is better done as its own change.

The same cleanup covers the rule parser. `GetTrimmedField(string[] sa, int index)` gets the parameter name `fields`, and the pattern-matching condition uses it. The logic stays exactly as it is: the bounds check, the null check, the trim, and the empty-string check. Since that method is `internal static`, tests or other callers might pass arguments by name. I still need to check for any named `sa:` argument, though a positional call is the most likely case. I will also search the project for the old field and function names. All of them are private, or local to the constructor, so nothing outside this class should refer to them.

This is a rename with no change in behaviour, so the existing tests should pass without edits. If there is a test for the plugin's startup, it should check three things. A CustomRules.txt file in RemoteTimelines ends up at the local rules path. The default rules are written only when no file exists after that move. The jump list retriever field is not null after construction, which is the one place where this rename could break something. For `GetTrimmedField`, the existing cases still apply: an index past the end of the array, a null entry, and a whitespace-only value all return null, and a padded value comes back trimmed.